In the serialization helpers under the Common namespace, the local variable holding the DataContractSerializer is named `bf`. That name looks like shorthand for a BinaryFormatter, which these methods do not use. Readers and reviewers can easily assume binary formatting is happening when it is not. The local should be renamed so it says what it actually holds, in every serialize and deserialize method. Behaviour must stay exactly the same.

Four methods build a `System.Runtime.Serialization.DataContractSerializer` for `typeof(T)` and store it in a local called `bf`. Two of them call `WriteObject` into a `MemoryStream`, seek back to the start and return `ToArray()`. The other two call `ReadObject` on a stream built from the byte array. One of the read methods first fills `arrBytes` from a `mout` stream before deserializing. The name `bf` is the usual shorthand for a BinaryFormatter. That suggests a different serializer, with a different wire format, from the one really in use, and it invites confusion when someone audits which formatter the project relies on.

I'll rename the local to `serializer` in all four places and update each `WriteObject`/`ReadObject` call to match. I'm not changing the type, the stream handling or the surrounding try/catch. I'm also not pulling the construction into a shared helper or cached field, though the repetition hints at one. That would change object lifetime and is a separate decision from a naming fix. Each occurrence is a method-local, so nothing outside these methods refers to it. I should still search the project for other `bf` locals holding a DataContractSerializer and bring them in line.

Since behaviour is unchanged, no new test is strictly needed. A round-trip test would confirm nothing slipped during the edit: serialize an object, deserialize the bytes, and compare. It should cover both the plain read path and the read path that first fills the buffer from `mout`.